Error reporting and one MFD query in our Elgin ECF wrapper misbehave. When a command fails, the detailed error text shows the printer's message with trailing null characters and padding, while the short message is already cleaned. The ST2 status summary puts a blank line after every status text, so the output looks double-spaced. Also, asking the printer for the MFD's first and last GT values does not hand the first argument to the DLL as the plain text buffer it expects. Detailed and summary error texts should read cleanly, and the GT query should work.

I'm looking at three separate problems in the Elgin wrapper. All of them come from how text passes between the managed code and Elgin.dll, or from how that text is formatted afterwards. First, the P/Invoke declaration of Elgin_InicioFimGTsMFD. Its first parameter is a plain object with no marshalling attribute. Without an attribute, the interop layer marshals an object as a VARIANT by default, but the native function probably expects an ANSI character buffer. The neighbouring declarations use VBByRefStr or plain strings, and the attribute is CharSet.Ansi.

For that parameter, I'll add MarshalAs(UnmanagedType.AsAny). It makes the marshaller choose the native form from the runtime type of the argument. A string then goes out as an ANSI pointer, which fits the CharSet on the attribute. I could change the type to string or to a ref string with VBByRefStr like Elgin_InicioFimCOOsMFD, but that would change the signature that callers compile against, and I'd need to check every call site first. AsAny keeps the object signature and only fixes what reaches the DLL. The return type stays short and the second parameter stays a string. Whether the DLL writes back into cGTIni is something I still need to check. AsAny does not bring changes back for a string passed in, so a caller that expects an output there may need a later look.

Second, the error branch after a command runs. When retorno.SucessoComando is false, RetornoDetalhadoECF is built from "\r\n\r\nErro ", respostaECF, ": " and the raw MensagemESC. A few lines later, retorno.Mensagem gets the same buffer after replacing '\0' with a space and trimming. The buffer comes back from the DLL padded with null characters, so the detailed text carries that junk while the short message does not. I'll apply the same Replace('\0', ' ').Trim() inside the detailed string, so the two fields stay consistent. Trim also strips normal whitespace at the ends. That is fine, because the leading line breaks and the "Erro" prefix are added outside the trimmed part.

Third, the ST2 decoding. Every status text there is already written with a closing "\r\n". That covers "Tipo de parâmetro inválido", "Memória fiscal lotada", "Erro na Memória RAM", "Alíquota não programada", "Capacidade de alíquotas esgotada", "Cancelamento não permitido", "CNPJ/IE do proprietário não programados" and "Comando não executado". Yet each branch appends msg plus another "\r\n" to ret, so every entry in the summary ends with a blank line. The existing comment already says these texts end in a line break, which is why montarRetornoDetalhado adds none. The ret accumulation simply ignored that. I'll append only msg in every branch. I won't touch the msg strings, because montarRetornoDetalhado relies on their closing line break. The ST2 -= cont bookkeeping and the error flags set in the "Comando não executado" branch stay the same.

One thing I still need to check is the ST1 decoding, if it builds ret the same way. If its texts also end in "\r\n" and it also appends an extra one, the two halves of the summary would now be spaced differently. I also need to check that whoever reads ret does not depend on the blank-line separator for parsing or splitting.

For tests, I'd pin down three things. A simulated ST2 value with several bits set should give a ret where entries are separated by exactly one "\r\n" and with no empty lines between them. A failed command whose MensagemESC carries trailing nulls should give a RetornoDetalhadoECF ending in the trimmed text, with no '\0' left, and matching retorno.Mensagem after the prefix. For the GT call, an integration check against the device or a stub DLL should confirm the first argument arrives as an ANSI string.